The in-game stage code is hard to read. Locals have vague or misleading names: a tween called foo, a loop index called xz, an Info called tmp, a hit-box centre called shooted, and a world position stored in a variable called local. Casts that the compiler already performs clutter several lines, and one variable is assigned but never used. The same habits appear in the tutorial, HUD, confetti and timer scripts. I want these cleaned up so each name says what it holds. Gameplay, animation and hit-testing must behave exactly as they do today.

The problem is readability, not behaviour. Right now `MakeAnim` builds the right-panel slide with a `Tween` named `foo`. The music-reset loop in the music logic counts with `xz`. The stat recorder keeps an `Info` in `tmp`. The tap hit test names the bloc centre `shooted`. The found-marker code stores `win.transform.position` in a variable called `local`, even though `transform.position` is world space. That last one actively misleads: the comment above it explains that reparenting keeps the world position, and then the variable says the opposite.

I am only renaming locals, so the fix is to choose names that state the role. `foo` becomes `rightTween`, to pair with the left-panel tween. `xz` becomes a plain `i`. `tmp` becomes `info`, `shooted` becomes `boxCenter` and `local` becomes `world`. For the short `MakeAnim(bool s)` overload, I rename the parameter to `swap` to match the full overload. I also pass `lWindow.gameObject` and `rWindow.gameObject` straight through instead of copying them into the temporaries `l` and `r`. I considered adding comments next to the bad names, but a name that needs a comment should just be changed.

The casts need care, because dropping one can change arithmetic. In the crop-window code, `(float)lWindow.ImageWidth` is divided by `lWindow.CtrlWidth * coefX`. `coefX` is a float, so the denominator is already a float and the division stays floating-point without the cast. The same holds for the Y ratio. `Mathf.RoundToInt` already returns an int, so `(int)` in front of it does nothing. Assigning `UICamera.lastTouchPosition` to a `Vector3` is probably covered by Unity's implicit Vector2-to-Vector3 conversion, so the explicit cast can go. If the compiler disagrees, that will show up at build time rather than at runtime.

The unused `Vibrant vibrant` is the one spot where I must keep the call. `g.Add<Vibrant>()` attaches the component and that side effect is the point, so only the assignment is dropped. With `xz` becoming `i`, I need to confirm that no other `i` is in scope in that method. The compiler would reject a clash, but I still want to look.

The other scripts get the same treatment. In the tutorial pointer code, `delat` is really a pulse value. In the HUD, `randomSeq` is explicitly left in order, so `sequence` fits better. `height` actually holds the clock texture's width, so it becomes `clock_width`. `ss` is the mid-flight swell and `frame` is whether a mark is shown. In the Timer class, the field `t` is the timer that `Now()` delegates to, so `parent` describes it. I drop the redundant `as GameObject` after the explicit cast in Confetti and the `(Vector2)` cast on `lossyScale` in the tutorial, and I merge the split declaration and assignment of `to`. The Vector3-to-Vector2 conversion for `Scale` is again probably implicit, which the build will confirm.

Since nothing should change observably, the test is a clean compile with no new warnings plus a play-through. Both panels should still slide in and out with the same ease-out and re-enable input on finish. Tapping a difference should still register at the same place on both sides. The crop windows should match for a given zoom. Found markers should stay put when the container moves. The music index should wrap back to 1, the HUD marks should lay out left to right within the clock width, and the tutorial pointer should pulse as before.